The chain-break and finish-timer code in GamePlayController is hard to read. The field holding the chain's hinge joints is named as if it were a count. The baseline count has a misspelled name. The finish coroutine's name has a typo and odd capitalization. The explosion and fire spawns store their results in local variables that are never used, and there is a stray double semicolon. Please clean this up so the code says what it means. Nothing about gameplay may change: the break detection, the crash effects, the slowdown and the finish timing must all behave exactly as they do now.

GamePlayController collects the chain's HingeJoint components when the chain is set up. It stores the array in a field called chainCount and the array's length in chainLenghtCount. CheckBrokenChain waits half a second and re-reads the joints. If there are fewer than the baseline, it rotates the AI car, plays the explode sound, spawns blast and fire prefabs under child index 1 of each car, sets the status to "Loose" and drops Time.timeScale to 0.3. Otherwise the else branch is taken. The names are the main problem. chainCount holds an array, not a count, and chainLenghtCount is misspelled. A reader comparing chainCount.Length against chainLenghtCount has to stop and work out which is which. I'm renaming them to chainJoints and chainJointCount. Both are private fields, so only this class uses them.

The four Instantiate calls each assign to a local (rocksExplosion, rocksExplosion1, fireExplosion, fireExplosion1) that is never read. I'll drop the assignments and call Instantiate for its side effect. The calls also pass GetChild(1).transform. GetChild already returns a Transform, so the extra .transform does nothing and I'll remove it. The parent passed in stays the same. I'll also remove the doubled semicolon after Time.timeScale = .3f. I'm not restoring the timescale or changing the "Loose" string. Either would be a behaviour change, and this is meant to be a pure cleanup.

CheckTimeToFinisheD becomes CheckTimeToFinish. Within this class its only caller is the StartCoroutine call guarded by finishCoroutine == null, and I update that too. Because it is started by direct method reference rather than by a string name, the rename carries no hidden dependency here. Still, I should look for any string-based StartCoroutine or StopCoroutine, or any Invoke, that might name the old spelling. The renamed fields are private and not serialized, so inspector data is not affected.

There is no logic to test beyond "nothing changed". A play-mode check should pin down a few things. Breaking a chain link still triggers the blast and fire effects on both cars' child 1. GameStatus still becomes "Loose" and the timescale still becomes 0.3. An intact chain still keeps polling. The finish coroutine still starts only once and waits four seconds of scaled time.